Every Timer in a level behaves like the level clock. A helper timer, such as one used for a blinking animation, can end the game and overwrite the displayed and saved time. The countdown also always uses the first level's time limit. Only the level's own timer should do this, counting down that level's limit.

Today every Timer's Update calls Toggle. When it fires and the game isn't over, it ends the game. While unpaused, it writes the remaining time to TM.text and saves seconds under "time". So any extra Timer, like one passed to SpritesheetAnimation.Animate, ends the level when it fires and fights over the display and the saved time. The remaining time is also computed from timePerLevel[0], and GameController probably hard-codes the duration too, so later levels are wrong. GameController names its timer object "TimerGame", so I return early in Update unless the name matches. Other timers then only matter to the script that calls their Toggle. That is simpler than adding a flag every creator would have to set.

For the limit I index timePerLevel with Application.loadedLevel-2, the same expression GameController uses for SetTimeDuration. This assumes level scenes start at index 2. A lower scene index would go out of range, so the tests should force loadedLevel to at least 2. Tests should pin down two things. On a later level, after some frames, the game is not over and the display shows that level's remaining time. A second, non-"TimerGame" timer firing must not end the game.